When the view model assigns a new collection to Gpu1Ports or Gpu2Ports, the bound views keep showing the old port lists. Both GPU port lists should refresh in the UI whenever these collections are replaced, so users see the current ports of each GPU.

Today Gpu1Ports and Gpu2Ports are plain auto-properties with public setters. Replacing either collection raises no property-change notification, so a binding on the property keeps pointing at the old ReadOnlyObservableCollection. Changes inside a collection already show up through its own collection events; the gap is only when the whole instance is swapped. The view model uses ReactiveUI, so my fix is to give each property a backing field and have the setter call RaiseAndSetIfChanged. That fires PropertyChanged only when the reference actually changes.

GpuPorts has the same auto-property form. Whether it is ever reassigned after construction still needs a look. If it is, it needs the same fix; I am leaving it alone here. A test should assign a new collection to each of Gpu1Ports and Gpu2Ports and assert that PropertyChanged fires with the right name. It should also assert that assigning the same instance again raises nothing.